On the SMS form, switching the category to Internal or Fixed-line empties the destination grid, but the recipients behind it stay in the form's table. A later send or redraw could still pick up numbers from the previous category. Clearing the list should clear the recipients completely.

In rescoImgBtnInternal_MouseDown and the matching fixed-line handler, a change of category (checked against iCategory) may show the clearing notice when there were rows. It then calls SetCategory and empties rescoGridDestinationList.Rows. The grid is only the visible copy. The destination entries also live in table data that these handlers never touch. So after a switch the user sees an empty list while the table still holds the old category's recipients. The form already has DelAllTableData, so I want each handler to call it right after clearing the grid, and I update the comment to say that the table is emptied too. Clearing both in the same place keeps them in step.

A test should switch categories with rows present, close the message box, and assert that the grid and the table are both empty. Switching to the category that is already selected should leave both untouched. I still need to check whether other category buttons need the same call.